If the car-log dialog is closed while it is still connecting, or the licence dialog is closed before the unit has answered, a background thread later tries to update a window that no longer exists, and that can bring the whole program down. Closing a dialog early should quietly drop the late answer and leave the program running. A closed log dialog should also not start a live recording. Tests should cover both cases.

Today the worker threads in both dialogs report back through BeginInvoke on the form. In the log dialog, Start connects, takes the "before" snapshot and then always creates logcat_live.txt and sets recording. In the licence dialog, the activation sleeps 1.5 s before reading from the unit, the device-code read re-reads after 1.5 s when the first code is too short, and both then post to dlg. Once the dialog is gone, that BeginInvoke throws InvalidOperationException on a background thread, which probably ends the process. So each late call needs to be wrapped so it is dropped when the window has closed. I prefer a catch around the call over checking IsHandleCreated first, because the window can still close between the check and the call. Start should also stop after the snapshot if the form is disposed, so no live log is opened. When the user declines to save on close, the closing handler should close logFile and dispose uiTimer.

The tests need to pin down the user-visible behaviour. For the log dialog, I click "● Начать запись", let the dialog close, and pump for a while. The newest DraraDex-logs-* temp directory should then contain before_getprop.txt but not logcat_live.txt, which shows the snapshot finished and recording never began. For the licence dialog, I open it a second time, enter a key, press Активировать and close it at once. Pumping for 3 s covers both 1.5 s waits, and the test passes only if the process is still alive when the pumping ends.